When a boosted group's action list is set for a priority or a category, the whole list passed in goes to the group boost manager. That includes actions that belong to another priority or category. A caller that hands over a mixed list can end up with actions stored under the wrong group, or with empty entries. Each priority's or category's list should keep only its own actions. A mixed list should still be accepted, so that group boost settings stay correct whatever list the caller builds.

In SetBoostedGroupPriorityActionList and SetBoostedGroupCategoryActionList, the arrays sent to _pIGroupBoostManager are sized from listGroupBoostActionInfo.Count() of the list as given. In the category setter, the loop fills a slot only when the entry's Type is compared equal to the literal 0 and its Category matches strCategory. Every other entry leaves its slot unfilled, yet the array is still sent at full length. The literal 0 is also unclear and should be the named GroupBoostActionInfoType value. The priority setter probably has the same problem, so I need to check how it builds its arrays.

I'll filter the list at the top of each setter: keep entries whose Type is ePriority and whose Priority equals iPriority, or whose Type is eCategory and whose Category equals strCategory. The count, the array sizes and the loop then all work on the same filtered list. I could instead compact the arrays inside the loop, but filtering first is simpler and keeps the existing count check meaningful. I'll also change the category loop's check from 0 to eCategory. It is redundant after the filter, but it reads correctly.

One edge case: a list that holds only foreign actions becomes empty after filtering. It then takes the same path as an empty list, which the test already expects to return false for "Empty". That seems right, but I'll confirm what that branch returns. The test should pass a priority-1 list that also holds a priority-2 action, and a "Gaming" list that also holds a "Voice" action, and expect both calls to succeed. Reading the lists back with GetBoostedGroupPriorityList and the category getter should then show only the matching actions under each key.